The purchase report that splits each product's purchases from its returns (vouchers of type 34 and 6 in `dlybuy`) does not work correctly. Each voucher's net quantity and amount per product should count as either purchased or returned, based on the sign of that voucher's totals.

The inner query groups `dlybuy` rows by vchcode and ptypeid. Its CASE tests, however, look at the raw qty and total columns rather than at their aggregates. Those columns are neither grouped nor aggregated, so the query is probably rejected by the database as invalid in the select list. If it were accepted, it would decide the purchase/return split from a single row's sign instead of from the voucher's net figures. Either way, the report's qty/backqty and total/backtotal columns are unreliable.

I'll make each condition test the aggregate, as in sum(qty) > 0 and sum(total) < 0, matching the value each branch already returns. This keeps the per-voucher grouping and the outer per-product sum as they are.

Edge cases follow from this. A net of zero yields 0 in both columns. Quantity and amount are judged separately, so a voucher can land in qty while its amount lands in backtotal.

A test should use one voucher with several lines for the same product with mixed signs, and check that only its net lands in the matching column.